Every kind of cheese in the game, including the plain, directional, flip-flop, glass and fresh variants, should be recognised as cheese by the shared game-object check. We need that guaranteed, because code that treats cheese generically depends on it.

The cheese behaviour test builds each variant, checks its eating rules and the rotten-cheese tint, and then ends. Nothing checks that the objects report isCheese on TTGameObject. The glass cheese is never kept in a variable at all. It is created and used only inside a single Assert.False call, so it can't be checked afterwards. I want the test to confirm that these variants identify as cheese, so a variant that misses the flag fails loudly. Whether any variant misses it today, and whether the flag needs fixing anywhere, still needs a look.

I'll store the glass cheese in a local. At the end of the test I'll run one Assert.All over cheese, directional, flipFlop, glass and fresh, with a message built from c.type. That way a failure names the offending type. Adding this to the end of the existing test reuses the objects it already builds, instead of making them again in a new test. I'm leaving stacked and rotten out of this check for now. Whether they should also report isCheese still needs a look.